When an equipment slot has its own stat multiplier table but that table leaves a stat out, the stat is scaled at 1.0 instead of the general default multiplier. Items such as the chainmail chest therefore give more health than intended. Missing stats should fall back to the default.

In ItemScaling, the stat multiplier comes from `statMultipliersPerSlot[slot]` when the slot has an entry, otherwise from `defaultStatMultipliers`. If the chosen table lacks the stat type, the code uses 1.0. So any slot with its own table silently drops the default for every stat it doesn't list. Health on the chest slot is probably one of those, and the default for health looks like 0.7. I'll make the lookup fall back to `defaultStatMultipliers` for that stat and only then to 1.0.

I could instead copy every default entry into each slot table. That duplicates data, and it breaks again whenever someone adds a stat or slot. A layered lookup keeps the slot tables as overrides only.

If a stat is missing from both tables it still gets 1.0. A slot with no table at all still uses the defaults, as now.

The UI test then needs new expected max-health figures. With the chainmail chest the character window should show "/ 38" rather than "/ 42". After switching to the greatsword it should show "/ 46" rather than "/ 50". The chest comment also needs the 0.7 factor added to its formula.